The operations service no longer agrees with the connection API model's enums. The model now names foundation blocks New or Existing, calls the hooked anchor HookedAnchor, and uses Warn as the warning severity. The service still uses the older member names. Because of this, the concrete-grade, shear-lug and hook-length checks do not line up with the request types they should handle. The service should apply its block, anchor and warning logic to the kinds the model actually defines, so requests are validated and resolved correctly.

Three places in the operations service branch on a block being a new concrete block: resolving the foundation block's concrete material, validating the supplied grade, and ValidateShearLug. All three compare against ConBlockType.Concrete. The model's ConBlockType now has only New and Existing, and the mapping service already emits Existing for blocks that reference an earlier operation. The comments in these methods describe a block carrying its own grade, as opposed to one that references an earlier block, which is exactly what New means. So I switch each comparison to ConBlockType.New. The rest of each condition stays as it is. A grade of 0 still skips the early lookup and falls to the resolver's default, and a null ShearLug still returns early.

The hook-length check is the more serious mismatch. It sits under a case for ConAnchorType.HeadedAnchorType01, but its comment and the rule it calls, AnchorHookLengthRule, are about hook length. The model's ConAnchorType defines HookedAnchor, and the mapping service sets HookedAnchor together with HookLength. So the case should be HookedAnchor. This changes which requests get the check, not just a name. I match the case to the model rather than adding a new headed-stud branch, because nothing in this method checks headed studs.

The weld-dropped warning issue also has to use the severity member the model exposes, Warn. Tests should cover four things: a hooked anchor with an invalid hook length is refused; a new block gets its grade resolved while an existing block is left untouched; shear-lug validation runs only for new blocks; and the dropped-weld issue carries the warning severity.